The client test suite does not cover the 还原 (restore) action on the VDM process-version page. That action hands a saved process version to SaveRed.exe, which should copy the version's content back over the live file. There is a regression test for releasing a draft, but none for restoring, so a break in restore would go unnoticed. We want a test that registers a file with one saved process version, runs the restore from the page as a user would, and checks that the live file ends up with the version's content.

Today the helper Answering runs an action while a 200 ms timer closes every modal form it finds, since MsgBox.Show would otherwise block the test. Closing a dialog is like pressing Escape or the close box. That suits the tests that use it now, but restore probably asks for confirmation before it goes ahead. If the prompt is just closed, the restore is likely treated as cancelled, and the file is never overwritten. I want the helper to answer as Enter would: if the form has an AcceptButton, click it with PerformClick, and only fall back to Close when there is none. The existing callers still get their dialogs dismissed, but they now take the default answer, so I should check that none of them depends on the box being cancelled.

For the new test I follow the pattern of the draft-release test. I log in and work in a temp directory that is deleted in a finally block. I register the live file part.txt as version 1.00 and a saved version part[HG][1-01].txt as 1.01, parented to the live file. I set the version row with UpdateCommand and UpdateCommandFlag so it shows as a process version. Then I point Session.Drive_Type, Drive_id and Drive_Path at the live file, since the page reads its context from Session.

The page, ProcessVersion, is a user control. I host it in a new Form so it has a parent, then call VersionBind to fill ProcessVersionGrd. To select the version I set CurrentCell to row 0, cell 1. The click handler btnReduction_Click is non-public, so I reach it through reflection and invoke it inside Answering.

I assert that the live file's text equals "v1.01". I expect Registered to write content of that form into each file, but I still need to confirm that against Registered itself. A passing check shows that SaveRed.exe really copied the saved version over the live path, which is the point of the test. It does not just show that the click ran. I also need to confirm that SaveRed.exe finishes before the handler returns; if it runs asynchronously, reading the file straight away could be flaky.